The limit helpers in the curve handlers have names like Value(), ItemCount() and Index() that say nothing about what they return. They actually supply the maximum averaging window and the percent bounds. They should be renamed so that the range checks and limit queries read correctly and are harder to misuse.

In this handler, the averaging-window setter accepts a parsed number only when it is between 1 and Value(), inclusive. A number outside that range gives StringSlot87. The StringSlot24 keyword sets the window to Value(). Value() just returns SampleLimit, so the name hides that it is the upper bound for the averaging window. ItemCount() and Index() have the same problem: they return PercentLimit and PercentMin. I'm renaming them MaxAveragingWindow(), MaxPercent() and MinPercent(). I'm renaming the helpers instead of reading the fields directly at each call site, because the helpers give each bound a meaning of its own.

Behaviour stays exactly the same. The comparison stays inclusive at both ends, and truncation still runs after the check. Every caller has to be updated together with the helpers: this setter, the StringSlot24 query in ReadRoundedAi along with its doc comment, and the percent limit queries, which round to 3 digits, along with their comment. A test should pin down that 1 and the maximum are accepted and values just outside are rejected. It should also check that StringSlot24 still sets and reports SampleLimit.